There are two bugs in data grid cells. First, when an edit ends, the cell's template gets restored even for columns that have no edit template. Second, measuring a text's width for column sizing returns a wrong width, probably zero, because the TextBlock is never laid out. Columns then size incorrectly. Fix both so that edit-end and width measurement behave correctly.

When an edit ends, the cell writes the editor's text back. It then puts _originalTemplate back into ContentTemplate whenever the two differ. That check does not ask whether EditBegin actually swapped a template in. If the owning column has no CellEditTemplate, the restore can still run and overwrite a ContentTemplate that was set for another reason. I'll gate the restore on OwningColumn.CellEditTemplate being non-null. That ties the restore to whether a swap could have happened, rather than adding a separate bookkeeping flag. I should check that OwningColumn is never null at this point.

The width helper builds a TextBlock with a font size and text, then reads ActualWidth. A TextBlock that is never in the visual tree never gets laid out, so ActualWidth probably stays at zero. Calling Measure with infinite width and height, then returning DesiredSize.Width, gives the text's natural width without attaching the element. Tests should check that a non-empty string returns a positive width that grows with font size. They should also check that ending an edit on a column without an edit template leaves ContentTemplate unchanged.